The doc comment on IsSqlAuth contains a typo and describes the flag backwards: it reads as if true means integrated security. The comment should say what true actually means. The parameter-binding code also hard-codes the SQL datetime lower bound as a literal date, when it should use the framework's defined minimum, so its intent is clear.

The summary on IsSqlAuth says "Is Intrgrated Sql Security". That is misspelled, and it also reads as the opposite of the property's name, which says SQL authentication. Anyone reading IntelliSense could set the flag the wrong way round. I'll reword it to say that true means a SQL login and false means Integrated Security. This is only a comment, so nothing else depends on it.

In the DateTime parameter branch, values that are null or earlier than new DateTime(1753, 1, 1) are sent as DateTime2, and everything else is sent as DateTime. SqlDateTime.MinValue.Value is the same instant, so comparing against it leaves behaviour unchanged. It does name the real constraint instead of leaving a magic date next to a comment. The null short-circuit still guards the cast. A test should pin that a value just before 1753-01-01 binds as DateTime2, that exactly 1753-01-01 and a later date bind as DateTime, and that null binds as DateTime2.